The serializer code does not build against the protobuf-net version the project references. Every varint field header, in Write and in the packed-list reads, names a wire-type enum member that this library version probably does not expose. The generated serializer is also split across several files, and at least one piece is not declared partial. I want the whole serializer to compile again with the library we ship. The bytes on the wire must not change, because field numbers and wire types are the contract with the other side. Older stored messages and peers must still read and write exactly as before.

Right now every integer and boolean member (ids, template ids, customization points, flags such as matchMakeWarMissionFlag and forceReady, the repeated long lists) writes its header through ProtoWriter.WriteFieldHeader(n, WireType.Varint, b). The packed branch of the reader loops on ProtoReader.HasSubValue(WireType.Varint, b) while filling the long lists. String fields use WireType.String and are not part of the problem. The same pattern runs through the other partial files of MySerializer: SquadSession, the stat entry with meta1/meta2/value, SteamFinalizeTransactionRequest, the dummy-field type, the shop items, the battle report request, and the ribbon and debug entries.

The compile failure is a naming mismatch. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant and has no Varint member, so each reference fails to resolve. The numeric wire type is probably the same under either name (0, which matches the comment that tag 1 as a varint is the byte 0x08). Using the name the library actually has should therefore change nothing on the wire. I still want a test to confirm that rather than trust it.

I see a few other ways to fix this. I could upgrade protobuf-net to a version that has Varint. That pulls in behavioural and API changes across everything that touches ProtoReader and ProtoWriter, which is far more risk than a build fix needs. I could cast a literal to WireType at each call site, but that hides intent and skips the compiler's check that we name a real wire type. I could add an alias or helper, but that adds an indirection nobody needs. Renaming each reference to Variant keeps the code readable and consistent with what the library exposes. It also leaves the surrounding logic alone: field numbers, null handling for strings, unpacked writes for repeated longs, the gap from 10 to 12, and AppendExtensionData running last.

The reader side needs care. If I change only the writers, the packed-list branches still fail to compile, so every HasSubValue call has to use the same name. This includes the deeply nested ones in the SquadSession reader for the three long lists. The unpacked reads go through ReadInt64 directly and do not name a wire type. I also need to check the rest of the project for any remaining Varint reference, including files I have not opened yet. Switching a few files while leaving others behind just moves the error.

The partial split is the second thing to fix. MySerializer is declared sealed partial in several files, but the one holding GetBattleReportRequest declares it as a plain sealed class. C# rejects mixing partial and non-partial declarations of one type, so that declaration has to become sealed partial class as well. The base type TypeModel stays the same everywhere, so the declarations agree.

For tests, a byte-level check works better than just a successful build. Serialize a ShopMembershipItems or SquadSession and assert that field 1 starts with 0x08, as the existing comment states. Also round-trip a message whose repeated long list arrives packed, which exercises the HasSubValue path. I would add one case with a negative int64 such as -1 to confirm that it still takes ten bytes, and one with unknown fields to show that extension data still comes back after the known fields.